The job tests keep their own copies of the same scaffolding. The social tests, the battle tests and the hero tests each have a private way to register a popup, build a prefab holding a script with its references filled, shape a server answer, and set up the screens a change of mode needs. The copies differ in small ways and are starting to drift. I want one shared version of each that every job test uses, with the social tests relying on it. The tests must keep covering the same behaviour, so that a fix to any of this setup only has to be made once.

Right now the social job tests carry a file-local JobsSocial class that holds more than social-specific setup. Its AddPopup registers a popup through StartScene.AddPopup and fills its references. Its Prefab builds an asset through EngineLoop.MakeAsset holding one script, filled, with an optional fill callback. Its AddModeScreens sets up the building menu on "Menu Hud", the loading screens under "Hud", the informationUiParent panel, the shake clips and the progress-bar prefab. The test class also has a static Answer that builds a no-error reply from key/value pairs. The battle and hero tests have near-twins of these: Battle.Window, Battle.Popup, Battle.Prefab, Battle.Many, and a Reply in the hero tests. None of this setup is about the social jobs as such. It is what any job that changes mode or opens a window needs.

The cause is that JobsHost, the shared helper, has so far only offered AddWindow, AddHud and StepUntil, so each file added what it was missing. I am growing JobsHost into the single home for these helpers: AddPopup, Prefab, Answer, and a ModeScreens that replaces AddModeScreens. Then I am pointing this file at them. I am keeping JobsSocial, but only for what really belongs to the social tests: AddPopups with its system-message pool, the guild hall, Row, and the list grid. I could have made JobsSocial public and had the other files call into it. That would leave mode screens and server answers living under a social name, and the battle file already calls its own ModeScreens, so the shared host is the natural place.

Row needs care. Today it builds its own GameObject named after typeof(T).Name, fills references, then adds an "Icon" child under every field ending in "Button". I want it to call JobsHost.Prefab with only a fill callback. That only works if Prefab's name is optional and probably defaults to the type's name. It also has to run the callback after references are filled, because the Icon loop reads the filled button fields. I have to keep that order in JobsHost.Prefab.

The shared AddPopup returns the popup script instead of the GameObject and takes an optional fill. AddPopups ignores the return value, so that difference is harmless here. AddWindow and AddPopup in JobsHost now fill through a common Fill rather than StartScene.FillReferences directly. I need to check that Fill fills at least what FillReferences did, or the guild guest window and the social popups could come up with null fields. For AddModeScreens, the old code guarded the BuildingMenuUi and the UIPanel against being added twice, but it created the loading screens fresh on every call. The shared version should keep those guards so a second call does not break anything. JobsHost's MenuHud is meant to make the menu only on the first call.

Once the mode-screen setup leaves this file, the RenriVo.GUI.BuildingMenu and RenriVo.Manager usings have no users here and go. JobsHost gains the usings it now needs. The guild war test's testAnswer calls JobsHost.Answer for both "/guild/war/status" and "/guild/war/battlefield/read". The BattleDeployButton and JEffect_GuildAttack prefabs come from JobsHost.Prefab. The battle and hero files move to the same helpers in step, and their private copies disappear.

Nothing new has to be asserted. The friend visit, guild guest and guild war tests should pass as before, and that confirms the shared helpers reproduce the old setup. In particular, the war status should reach GuildWarStatus.READY, Mira should show as A1's protector, and the war HUD should end up inactive. If a row's button lost its Icon child or a loading screen went missing, those flows would probably fail there.